In the secondary cookbook order flow, the local that holds the result of reading a flow's item rows is called posServices. The name says nothing about what the value holds. It reads like a service reference, not a query result, and that makes the food-count statistics code harder to follow. The variable should have a name that says what it carries. Behaviour must stay exactly as it is.

Inside the retry loop, the code calls ServiceStatic.GetPosTranFlowHDByFlowNo with the flow number and stores the ServiceResult<List<PosTranFlowHD>> in posServices. Only when IsSucceed is true does it call SetStatistics. That call sends flowNo, totalAmt, foodCount and okFoodCount. foodCount sums SaleQty over rows with SellWay "A", and okFoodCount adds the further condition Status == 1. A failed read skips the set step and starts the next pass. Nothing here is broken. The problem is only the name: posServices suggests an injected service, when the value is the result of reading flow item rows. I'll rename it to flowHDResult, which matches the element type and the fact that it is a result wrapper. I'm not restructuring the loop or extracting a helper, because the aim is readability with zero behavioural risk. The same kind of cleanup is going on elsewhere in the codebase: negaotivePost, uselessContext and ordDevices are being renamed in the same spirit.

The rename has to cover every use in this block. That means the IsSucceed check and both Entity queries inside the anonymous object. I'll confirm that no other code in the method still refers to posServices once the block ends. The property names sent to SetStatistics (flowNo, totalAmt, foodCount, okFoodCount) must not change, because they become the JSON keys. No new test is needed. The existing behaviour should stay identical, and a clean compile with the method still using the same request fields is enough to confirm it.